The variant deserialization code, and the code around it that reads values off the daemon socket, is full of casts that change nothing. Examples are casting the result of ReadInt32() to Int32, ReadUInt32() to UInt32 or uint, and adding an extra (double) in front of a value that is already about to be multiplied by a double. These casts add noise and make it harder to see which casts really change a value. I want them gone, and the decoded values and sizes must stay exactly as they are.

In the unmanaged variant reader, every scalar case reads with a method whose return type already matches its target. ReadInt16 fills Int16, ReadUInt16 fills UInt16, and ReadInt32, ReadUInt32 and ReadInt64 fill their own fields. VT_RESULT puts ReadInt32 into Result. The byte-array and nested-set cases put ReadUInt32 into Size. Every cast there is probably to the same type, so the compiler emits no conversion for it. I should still confirm the reader's return types and the field types, because dropping a cast that really narrows something would break the build.

I have to tell redundant casts apart from meaningful ones. In the battery code, (Int32)m_Socket.Receive32() is the reinterpretation that keeps negative values, and the comment there says so, so that cast stays. Only the (double) in front of it goes, because multiplying by 0.1 or 0.001 already promotes the value to double. In the SIM count, only the middle (UInt32) is dropped, probably because Receive32 already returns an unsigned value, and the (Int32) still turns large counts negative. ReceiveS32 results lose their (Int32), which probably just restates the signed return type. In the nullable helper, input.Value only loses its cast if it is already an int. The (int)element.Size passed to ReadByte stays, because Size is unsigned.

Behaviour should not change at all. A test should round-trip each VariantEnum type through serialize and deserialize and check both the value and Size. It should also check that battery fields still decode negative raw words to negative values, and that a SIM count above Int32.MaxValue still yields an empty list.